The XML serialization for report settings still uses EltaNor.Common's XmlLoader and XmlBuilder. The project is moving to the shared implementation in QuateTo.Tools.Xml, and this class should use it too. Its BookTOC load and save behaviour must stay exactly as it is now.

Today LoadXml builds an EltaNor.Common.XmlLoader from the string with the flag true. If loader.NodeName is not the root, it returns false and changes nothing. SaveXml builds an EltaNor.Common.XmlBuilder from root and version and returns builder.Result. Sibling classes in this namespace are moving their Load and Save overrides to the QuateTo.Tools.Xml types. Leaving this class on the old ones would mix two XML stacks. It would also block dropping the old types later.

I only swap in the QuateTo.Tools.Xml types and add the using. The constructor arguments, the root check and the Result use stay the same. I assume the new types take the same constructor arguments and expose the same members, but that still needs a check. A short alias would be shorter, but I keep fully qualified names. EltaNor.Common may still be imported elsewhere and could make a short name ambiguous. A test should round-trip SaveXml into LoadXml. It should also check that a document whose root is not BookTOC makes LoadXml return false and leaves state untouched.